The private helper that fetches the active Suprema scanner is named GetGetCurrentScanner, with "Get" doubled by mistake. It reads like a typo and makes the capture code harder to search and follow. It should carry a clean name, with behaviour unchanged.

In the capture path, the code declares a UFScanner and calls this.GetGetCurrentScanner(out Scanner). If that returns false, the method returns quietly with no image and no error, and otherwise it goes on to CaptureSingleImage. The helper itself is a private bool method with an out parameter, and its comment says it always takes the first scanner listed. The only problem is the doubled "Get" in the name. I am renaming it to GetCurrentScanner and leaving the signature, the out parameter and the body alone. The quiet early return and the first-scanner-only choice stay exactly as they are, because fixing those is a separate matter from this cleanup.

Because the method is private, its callers can only be inside this class. The capture call site is one of them, and I still need to search the class for any other uses of the old name so the build does not break. There is no behaviour to test here. A successful compile, plus the existing capture flow still returning early when no scanner is reported, is enough to confirm the rename.